The Unproject and Project helpers on the view class store their result in a throwaway local just to return it on the next line. A nearby intersection routine also declares a variable, orthogonal, that is never used. Both are clutter with no purpose. Tidy them up so the code reads cleanly, without changing behavior.

Unproject builds a Vector3 from X, Y and Z, passes it to myViewport.Unproject together with ProjectionMatrix, ViewMatrix and WorldMatrix, and saves the result in _worldPoint before returning it. Project does the same through _projectPoint. Neither local is read anywhere else, so each can become a direct return of the myViewport call. The arguments and their order stay exactly as they are. I'm keeping the doc comment about screen pixels and the 0 to 1 depth range, because it still describes the method accurately.

In the bounding-sphere intersection code, the orthogonal declaration is probably an unused leftover. I'll delete it after checking that nothing in that method reads or assigns it, or the build breaks. None of this changes behavior, so no new test is needed. If there is an existing round-trip test, Project followed by Unproject at the same depth returning the original point, it should still pass.